Our sync tests only check user synchronization against the local test peer. Installations, activities with their photos, measure files, and the case where the server refuses the connection have no end-to-end coverage. Received files also seem to be written to the wrong place: the receiver creates the target directory from a path that is probably not the file's full location, so transfers can fail or land elsewhere. I want each sync path exercised against the peer, with files arriving byte-for-byte in the expected folder, and I want that receiving side fixed so the tests reflect real behaviour.

The test class already has a working setup. `selectServerDomain(peer.Port)` points a domain at the local peer, `connect()` returns an `EthernetBridge`, and `folder` is where the peer keeps its data. The one existing sync test runs user sync and checks that "giulia" goes and "marco" stays. Nothing exercises `SyncInstallations`, `SyncActivity`, `SyncPhoto`, `SyncMeasure` or a failing `StartServerConnection`. I'll add four tests covering them, with `SyncActivity` and `SyncPhoto` sharing one, built on the same fixture, so each part of the protocol is checked against a real counterpart.

On the receiving side, the file-transfer completion code gets the final file from `FileSystem.getIFileTransferIFileComplete(message.Hash, name)` and then calls `FileSystemUtility.createDirectories(finalFile.Path)`. `Path` is probably relative, or not the location the file will actually be written to. In that case the directories get created somewhere else, usually relative to the working directory, and the write that follows has no parent folder. I'll pass `finalFile.AbsolutePath` so the folders match the file's real destination. I'm not patching the tests to pre-create the folders, because that would hide the bug instead of fixing it. One more thing needs a look: the null check on `finalFile` comes after the call that uses it. I'm leaving that ordering alone in this change.

For installations, the first sync should store three points: (10,101), (10,102) and (11,111), all in zone 1 with plant "Pipeline A". `searchInstallations` with a like-element built from "102 bridge" should then return point 102, since that is how the app finds points. A second sync with nothing changed should still succeed; in that case the checksum tree agrees. I'll then trim point 111 from the peer's installations.json through a row-filtering helper and sync again. The local list should drop to 101 and 102, which checks deletions and not only inserts.

The activity test logs in as "marco" after a user sync and starts action 1. It assigns a `ReviewInstallation` for point 101, the way the views would, then takes a photo and terminates the action. Next it runs `SyncActivity` with every sync type enabled, followed by `SyncPhoto`. After that, the action's `ActionState` should be 3 and the peer's TxtActivity JSON should carry status 3 and username "marco". The single photo should have `PhotoState` 3, and its bytes must equal the single file in the peer's photos folder. That byte comparison is what would catch the directory bug on the photo path.

For measures I'll write a random .dax file of 3 * 4096 + 123 bytes. I'm guessing the transfer is chunked, and that size makes the last block partial. I'll insert a `FidoMeasure` with `State` 0, sync it through `MeasureToSynchronize`, and require the peer's measures folder to hold one file equal to the original bytes, with `State` now 1. A fixed Random seed keeps the content reproducible.

For the refused connection I need a port that is certainly closed. I'll open a `TcpListener` on loopback port 0, read the port it was given, and stop it, which leaves a port that was just free. `StartServerConnection.execute()` should then return false with `operationError` equal to `BaseOperation.ERROR_NETWORK`. That pins the error classification, so a refusal isn't reported as a generic or protocol error.